The rewarded-video listener binding does not match its sibling listener bindings. Its static GetObject helper carries a "new" modifier that probably hides nothing and likely draws a compiler warning. Its show-failed native callback also names its incoming handle after the Java parameter, while the managed value is called p0. The bindings for segment, banner and manual rewarded-video listeners are being brought to one style. This one should follow suit, so the generated sources build without that warning and read consistently. Runtime behaviour must not change.

Right now the invoker for IRewardedVideoListener declares a public static GetObject(IntPtr, JniHandleOwnership) marked "new". It simply forwards to Java.Lang.Object.GetObject<IRewardedVideoListener>. The base class's accessible GetObject is probably the generic form, which differs in arity, so the "new" hides nothing and likely raises a warning that it is not required. I am dropping the modifier here, as in the segment and manual rewarded-video listener invokers. The signature, return type and forwarding call stay exactly as they are. Callers that already use this GetObject are unaffected, and no overload resolution shifts, since nothing was being hidden.

The second part is naming. n_OnRewardedVideoAdShowFailed takes the Java-side IronSourceError handle as native_ironSourceError, converts it into a local called p0, and passes that to OnRewardedVideoAdShowFailed. The banner and segment callbacks are moving to native_p0 to match p0. I am doing the same rename here, so the generated code keeps one naming pattern. This is purely a rename inside a static method bound by delegate, not by parameter name, so marshalling does not change. The GetObject call still uses DoNotTransfer. The existing non-nullable declaration of p0 with the null-forgiving operator stays untouched. The banner listener differs there, so I am not touching nullability as part of this cleanup.

A check should confirm that the project compiles without the unnecessary-new warning for this type. A show-failed event raised from Java should still reach the managed listener with the same IronSourceError instance. Other listener invokers in this namespace are worth a quick look for the same leftover modifier.